Searching in the gift-sending friend picker only matches a friend's player name. Players often know friends by their farm name, so typing a farm name shows nothing. The search should also match farm names. Friends with a missing name or farm name must not break the list.

Right now the loop that builds the giftable friend list skips a friend when `_searchString` is non-empty and `friend.Name` does not contain it, using a case-insensitive `IndexOf` with `StringComparison.OrdinalIgnoreCase`. `FarmName` is never looked at. A null `Name` would also throw at that call. I want a friend to be skipped only when the search text appears in neither the player name nor the farm name. I'm keeping the same ordinal ignore-case comparison so both fields behave the same way, and keeping the existing skip-on-mismatch shape so the later checks, such as `CanSendToPID`, stay untouched.

For null handling, I'll test `friend.Name != null` before calling `IndexOf`. A friend whose name is null then falls outside the skip condition and stays in the list. A null `FarmName` counts as no match, so the decision falls back to the name. Tests should cover these cases: a search that matches only the farm name, a search that matches only the name, one that matches neither, an empty search, and friends with null name or farm name.